The start and end of the working day, 09:00 and 18:00, are written as bare numbers (540000 and 1080000) throughout the simulation. The speed code also hard-codes the night speed as 5. These should each be defined once and named, so the window cannot silently drift apart between places, with no change in game behaviour.

The speed logic here forces level 5 when the player calls it a day or the time is before 540000. It also forces 5 when the state is Night and the time is before 8:00 or at or after 1080000. The run loop breaks when time crosses 540000. The same literals appear in the day-state transitions, caffeine handling, notices, staff timing, AI pumps, save restore, setup, and command checks. Some of these carry comments that explain what the numbers mean. One stick-command check writes 9 * 60000, which is the same value in a different form. I'll point all of them at GameClock.DayStart and GameClock.DayEnd, and give 5 a name, NightLevel, where it is used here. A single source on GameClock is better than a local constant per file.

This has to be purely mechanical. Every comparison keeps its exact operator, because the checks mix <, <= and >, and some are exclusive at 09:00 and others inclusive at 18:00. The exact-equality checks depend on the value matching precisely: the night-to-morning switch and the TimeSlice reset. The default Time field and CoreSetup should use the same constant. Tests should confirm that the constants equal 540000 and 1080000, that night speed is still forced, and that the loop still breaks when time crosses 09:00.